Several generated "StoredProcedure" load methods build an esParameters collection, fill it with the lookup values and then never use it, because they just delegate to the matching dynamic-query loader. This dead setup is misleading and adds allocations. It should go, with loading behaviour unchanged.

In LoadByRunsheetCreatedDateIdClientStoredProcedure and LoadByIdClientRunsheetNumberStoredProcedure, the method creates an EntitySpaces.Interfaces.esParameters object and adds each argument under a named key. It then passes the same raw arguments to the Dynamic variant and returns its result. The parameter object is never passed anywhere, so it is dead code. It hints at a stored-procedure call that does not happen, and the existing comment already says the dynamic query is used. The same pattern appears in other business-object classes, such as the suburb/postcode loader and the rate service level loader, so I am cleaning those up in the same pass.

I could wire the parameters into a real procedure call. But the comments say no procedure loads by these columns, and spLoadByPrimaryKey takes only the key, so deleting the unused parameter setup is the right fix. The explanatory comments and the delegating return calls stay. Nothing else depends on the local variable. A test only needs to show that each StoredProcedure method still returns the same result as its Dynamic counterpart for matching and non-matching inputs.